The garage's mechanic and PDA buttons are wired up with anonymous closures inside the scene builders, so the click behaviour is buried in scene setup and can't be referenced or reused elsewhere. The click handling for these two buttons should sit alongside the other named main-GUI handlers like the market, calendar and race ones, with the same behaviour as today.

Right now MechanicScreen.Build adds a lambda to mechanicButton.OnClicked. It turns off cameraRotate, shows the mechanic GUI, and if it is showing, calls SwitchToCamera("MechanicCamera", 0.5f, CameraTransitionType.Moving) on a captured gcm. PdaScreen does the same kind of thing with pda.Show(). I want both as static handlers next to onRaceClicked, matching its (Action self, object data) signature. The mechanic handler can look up MechanicGUI and GarageCameraManager with FindObjectOfType, so the gcm local becomes unused and MechanicScreen no longer needs to keep it. The isShowing check stays, so a refusal still leaves the camera where it is.

The PDA is the awkward one. Its root is built with SetActive(false), and FindObjectOfType skips inactive objects, so a lookup at click time would return null. I'll add a static pdaGui field that PdaScreen assigns when it adds the component, and document that on the field. A test should check that clicking each button disables rotation and opens the right screen. For the mechanic button it should also check the camera switch, and for the PDA it should check the show works while the root starts inactive.